When an agent's chat account is provisioned, the rscomchat account entry is written with no TLS and with self-signed certificates accepted. New accounts should instead use STARTTLS and should not accept self-signed certificates, so agents connect to the chat server with normal certificate checking.

Today `AccountPatch` builds the `channels.rscomchat.accounts[key]` object with `tlsMode` set to "none" and `allowSelfSignedTls` set to true, next to port 5222, the identity's tenant and username, and the token as the password. Every account provisioned through this path inherits those two values. Nothing in the signature lets a caller choose otherwise. I change the hard-coded values to "starttls" and false rather than adding parameters. Nothing in the code suggests a per-deployment choice is needed, and STARTTLS fits port 5222, which stays as it is.

Existing installations whose accounts were already written with "none" probably keep those values until they are patched again. That still needs a look. A test in `AgentJobTests` should read the written account back and assert both that `tlsMode` is "starttls" and that `allowSelfSignedTls` is false. The existing checks on the password, tenant, username and server stay unchanged.